Pressing the new Send OTP button on the OTP request screen saves the request and contact and builds the login message, but the contact never receives the OTP. The contact should get that message, code included, on WhatsApp, so they can actually log in.

btnSendOtpNew_Click saves the request and contact, builds Msg, and checks the mobile number and the save result. Inside the innermost branch it creates a CommonFunctions object and sets the wait cursor, then sets the cursor straight back to Arrow with nothing in between. So the message is composed and then dropped. The doc comment says it works "like btnSendOtp_Click", but it skips the send step. The fix is to call objCommon.WhatsAppSingleMessage(MobileNumber, Msg, "", "") between the two cursor changes, and to update the summary to say the message is sent by WhatsApp. I'll pass empty strings for the last two arguments, which is probably how other single-message sends do it.

A test should press btnSendOtpNew with a WhatsAppSender attached to CommonFunctions.wSender and capture OnMessageProcess. It should assert that exactly one message goes to the contact's mobile, that it starts with "Congratulations!", and that it contains the OTP stored in CatalogOTPRequest, followed by " as OTP". It should also check that no message boxes pop up.